When the day/night phase changes while a hole sits on the puzzle board, for example while a combo is still falling, the tile flip never counts as finished. The finish callback never fires and the game stays stuck. A second phase change that arrives while the tiles are still turning can also leave tiles tilted or in the wrong look. The flip should skip holes and still complete. An interrupted flip should leave every tile flat and showing the newest phase.

The movement walks the resource types in order and skips Hole with a bare continue. Completion is tracked in sync_state_, one flag per item, and the component only destroys itself and calls back once every flag is set. Hole tiles are never flipped, so their flags are never set and the flip never ends. Skipping holes when checking completion would be one fix, but marking them done up front is simpler. When the Hole type comes up, I'll set sync_state_[i] for every item to whether its getResource() equals that type, and leave the rest of the completion logic alone.

For the mid-flip case, forceTerminate currently just destroys the component and invokes the callback. Any iTween rotations still running keep going, and their completion callbacks can probably land on whatever movement starts next. Before destroying, I'll call iTween.Stop on each item's "rotate" tweens and reset localEulerAngles to zero. I still need to check that the caller of forceTerminate is the next phase change and that it applies the new look itself.

A test should place a hole, change phase, and confirm the flip ends, with the settings opening as proof. It should then change phase twice in mid-flip, and assert the night look and zero rotation on all 8×8 tiles.